When a hand reaches for food and none is left, it turns around but never disappears, and its slot is never freed, so no new hand can use that slot. A hand should go back and be removed whether or not it got food.

When the hand arrives, the branch that turns it around sets lerpTimer to 1, switches speed to speedBack, and asks foodManInst.GiveMeFood() for food. If that returns null it returns early, so hasFood stays false. The cleanup that calls handsManInst.SetSlotAvailable(actualSlot) and destroys the hand only runs when hasFood is true and lerpTimer has dropped to 0 or below. So an empty-handed hand goes back and then just sits there, holding its slot for good.

I'll add an isGoingBack flag, set before the food request in the turn-around branch, and key the cleanup on it instead of hasFood. I don't want to set hasFood when there is no food, because hasFood probably drives other logic such as scoring. Destroying the hand at once on null would make it vanish at the far end instead of travelling back. A test should empty the FoodManager, start a hand, wait, then check that the hand is destroyed and its slot is back in handsPosAvailable.